The drawing tools still call their text measuring and drawing helpers through the old `Graphics` holder. Those helpers are now in the shared static class `g` in the MathEditor namespace, beside the shared constants and brushes. The MathTool text sizing and the popup palettes need to use it so the project builds and there is one shared helper set.

The MathTool editing code measures text twice. Once it sizes TargetTool from mt.Text. Once it sizes from txtText.Text while the user edits, with a floor of 2 by 13. Both calls go to Graphics.MeasureString with the tool's font size and a Typeface built from its family, style, weight and stretch. The new `g` class has a MeasureString with the same signature that returns a FormattedText's width and height. So I change only the receiver, and arguments, floors and width/height assignment stay as they are. I am not adding a local wrapper, because keeping one shared helper is the point.

The palette popup file gets the same rename for the brushes and GetBitmapImageFromCharCode. This file probably needs a using for melnolin.Wpf.MathEditor if it lacks one. That still needs a look. I should also search the rest of the project for any remaining Graphics references. A test could pin MeasureString to return nonzero width for non-empty text and near-zero width for empty text.